The sound tests open every description comment with a reference like "JOBS 6.1:" or "JOBS 6.4:". The same happens in the tutorial, conversation and settings tests. Those numbers point into a numbering scheme that someone reading the tests cannot look up, and some also carry issue numbers. They add noise, and they go stale when the numbering changes. The wanted result is that each test comment simply states the behaviour the test checks, in a readable sentence. The behaviour described and the tests themselves stay unchanged.

In the sound test class, each [Fact] has a comment above it that describes the behaviour under test. Every one of these comments starts with a "JOBS 6.x:" tag. Examples are HighestLayerPlaysAndRefreshOnlyOnChange, LevelStartAndEndSetAndClearTheLevelMusic, SetVolumeMapsToDecibelsAtOnceOrOverTime and AnimationEventPlaysAnEffectSound. The text after the colon already says clearly what is checked, such as the layer priority, the fade-in at level start, the 0..10 to -80..0 dB mapping and the OnUI snapshot ducking. The prefix only ties the comment to an external item number that a reader of the tests cannot resolve.

My fix is to drop the prefix and capitalise the first word that follows it. Each comment then reads as a plain sentence, for example "The highest non-empty layer plays…" and "A channel volume 0..10 maps…". I could have replaced the numbers with some other cross-reference, but that would keep the same coupling to outside material. The test method names and the prose already describe intent well enough on their own. Second lines of multi-line comments keep their wording, so only the first line of each comment changes.

The same cleanup applies to the tutorial, conversation and settings test files. Some of their tags have extra forms that need care. One is "(UI arrow)" in the tutorial tests. Others list several items or issue numbers, as in "13.5 (issue 8), 13.6, 12.4" and "5.7 (issue 7)". The whole tag goes, including the parenthetical, so that no dangling fragments like "(issue 7):" remain. I also have to watch that the sentence after the removed colon still starts correctly. For example, "the shipped…" becomes "The shipped…", and "volume v sets…" becomes "Volume v sets…". Other test files may carry the same prefix and probably need the same treatment. I will search the test project for "JOBS" to catch the rest.

This is a comment-only change. No assertion, fixture or method signature is touched, so no new test is needed. The existing tests should compile and pass exactly as before. The only check that matters is that the comments are still accurate descriptions of what each test asserts, and that none of them still contains a leftover reference fragment.